The manager punch test that adds an out punch, edits it, adds two hours of holiday time, and deletes the in punch stops at the "Missing in punch" screen. It never checks that the holiday hours entry still opens correctly once the in punch is gone. The test should go one step further: after the delete, tap the Holiday entry and confirm the Edit Hours screen appears. This guards against hours rows becoming unreachable or broken when a day's punches are incomplete.

The scripted run currently ends with "tap IN", "tap Delete". The assertions index backward from the end of the screens list. The last screen must contain "Missing in punch". Earlier offsets check the missing-out warning, the Add Punch or Hours view, the OUT times of 3:00 PM and 2:30 PM, "Actual\n7.50", and "Holiday\n2.00". Nothing checks whether the holiday row still works once the day is left with only an out punch. That is the state where a broken pairing of punches could plausibly stop the hours row from opening.

I'll append "tap Holiday" to the script. Because every assertion counts from the end, one extra step moves each existing offset back by one. Count - 15 becomes count - 16, -14 becomes -15, and so on down to -3 becoming -4. The "Missing in punch" check moves from screens.Last() to screens[screens.Count - 2]. I could rewrite the checks to index from the front instead, but that would change the style of the whole test for a one-step extension. Shifting the offsets keeps the meaning of each check the same.

The new final assertion checks that the last screen contains "== ManagerPunchView: Edit Hours". That shows tapping the holiday row opens the hours editor rather than the punch editor or nothing at all. The server-side check on Server.PunchesOf(1001, 20023) for that day comes after the UI steps. Opening the editor without submitting probably changes no stored data, but I'll confirm those expectations still hold.